When an enterprise messenger record with attached materials (such as an authorization letter) is loaded and then changed and submitted, the saved upload rows keep the file names but lose the file content. The material content should survive an edit, or resubmitting silently drops the attachments' data.

In three places the form rebuilds its image/attachment buttons from existing upload records. For each one it creates or reuses a button `w`, wires up `ucAddImgBtn_OnAddNew`, and sets `w.filePath` from `uploads.UPLOAD_NAME` before positioning it. It never hands over `uploads.UPLOAD_CONTENT`. So a button made from stored data only knows the name. When the user submits, the save path probably reads content from the button and writes an empty blob, which is why only the name comes back.

The fix is to set `w.fileByte = uploads.UPLOAD_CONTENT` next to `filePath` in all three loops. Missing one would leave one load path still broken. Filling the button keeps the save code untouched and avoids reading from disk, since the original file path may not exist on this machine. A test should load a messenger whose material has known bytes, change the phone, submit, and check that both UPLOAD_NAME and the hex of UPLOAD_CONTENT still match.